The buttons panel's shop button does nothing: clicking it never opens the shop window. The panel's presenter is an empty shell. It never binds to its view and holds no working UI manager, so there is nothing to release on teardown either. Clicking the shop button should open the shop window, and the panel should clean up after itself when destroyed.

Today ButtonsPanelPresenter has empty Init, OnShopButtonClick and Destroy bodies. Its _uiManager field is readonly and never assigned, and so is _disposables, so both would stay null. The imports point at things it no longer needs: the button item model, a UI factory, framework enums and settings, and a shop window namespace. That looks like an older plan to build a shop button through a factory. I'd rather not revive that. The view already exposes a ShopButton, and UIManager already knows how to show a window by id, so the presenter only needs to bridge the two.

So I'll get the UIManager through Zenject field injection and create the CompositeDisposable inline. In Init I cast the view to ButtonsPanelView and subscribe to ShopButton.OnClickAsObservable, adding the subscription to the disposables. The click calls ShowWindow(WindowIds.ShopWindow), and Destroy disposes the set. This probably relies on the presenter being created through the container, which I should check. A test should open the buttons panel, invoke the shop button's onClick, and assert that a ShopView exists and that IsWindowOpened reports the shop window as open.